When a fetch fails for an account that has no location number, the client loops forever. It keeps retrying because the credentials prompt never appears, so the user cannot cancel out. The failing fetch should stop and return null instead of hanging.

The fetch method runs a `while (!repeat)` loop. Each pass checks authentication and, when the cookie isn't valid, shows a credentials prompt. The loop ends when a fetch succeeds or when the user cancels that prompt, which sets `repeat` and returns null. On a failed fetch the code sets `_validCookie = false` and continues, expecting the next pass to prompt. The comment I'm adding says the prompt is never shown when the location number is empty. In that case nothing ever sets `repeat` and nothing returns, so the loop spins and keeps hitting the server.

The smallest fix sits right after `_validCookie` is cleared. If `account.Location.LocationNo` is null or empty, I return null, which is the same result a cancelled prompt gives. Callers probably already handle that, but it still needs a look. Accounts with a location number keep the current retry behaviour. I'll also update the loop comment to list this exit. A test should run a failing fetch with an empty location number and check that it returns null after one attempt.